The score count-up step is named differently in every level script. It is a local that holds 1% of the target score, and it is added to the shown score each GUI pass. In one script it is called `decrement` even though the value only ever goes up. In another it is `SpeedText`, and in a third it is `tempScore`. Anyone reading these animations has to figure out again that it is the same idea each time. I want one clear, shared name for this step in the in-game score display and on both end-screen displays in every level script, with no change in behaviour.

In this script the in-game HUD computes a local as totalScore / 100 and adds it to lastScore, capped at totalScore with Mathf.Min. The two end screens each compute lastScore / 100 and add it to lastScore2 until it is no longer below lastScore, then snap lastScore2 to lastScore. All three blocks call that local `decrement`. That is simply wrong: it is added, and the shown score rises. The sibling scripts hold the same three patterns, but there the local is `SpeedText` in EggMasher and `tempScore` in Level2. Neither name says "one-hundredth of the target, added per pass".

I'll rename the local to `scoreStep` in all three places in this file and in the matching spots in EggMasher and Level2, so one term describes the count-up everywhere. I'm keeping this strictly to renaming. It is tempting to pull the three copies into a shared helper, or to make the end screens clamp with Mathf.Min the way the HUD does. Both would change structure or behaviour, and that deserves its own review. The end screens overshoot and then snap, which is a separate question from naming, and I'm not trying to settle it here.

Each `scoreStep` is declared inside its own block, the same way each `decrement` was, so reusing the name in three blocks causes no redeclaration conflict. The divisions and comparisons stay exactly as they are. That includes whatever integer-versus-float division the declared types of totalScore and lastScore produce, so nothing about step size changes. After the edit I'll search for any leftover `decrement`, `SpeedText` or `tempScore` in these methods. No test is needed beyond compiling. If anything is checked, it should be that the HUD counter and both end-screen counters still rise and settle on the same final values as before.